This file in the MotionTracker.EditingUI namespace still imports namespaces it no longer uses, such as MotionTracker.Control, the CameraToTV and EditingUI string aliases, exception capture and SelleVan.Editing.UI. Drop them so the file depends only on what it needs and stays clean while the editing UI code is reorganized.

The file has a using block with directives nothing in it appears to reference. These are MotionTracker.Control, SelleVan.Common.ExceptionCapture, SelleVan.Editing.UI, and the aliases CTTResources (SelleVan.CameraToTV.Strings) and MTEResources (MotionTracker.EditingUI.Strings). The code refers to strings through the MTResources alias and the MotionTracker.MTResources namespace, which stay. The other files being cleaned up show the same pattern of stray imports of other namespaces, and the editing UI types are being gathered under MotionTracker.EditingUI. Stale directives tie this file to namespaces it does not need, and to assemblies too where they come from one.

I remove only the directives I can confirm are unused and keep the rest, including System.Windows.Media, the imaging namespace and SelleVan.Editing. An alias left unused gives no error, so I still need to search the body for CTTResources., MTEResources. and any type from the dropped namespaces. Nothing changes in behavior. A clean build is the check that matters, and no new test is needed for this file.